The payroll calculation tests still expect the old figures. The gross used for the flat 2024 PPh21 percentage (9018) should include the BPJS Kesehatan contributions, which it did not before. That change moves the monthly PPh21, the annual tax, and take-home pay before and after rounding for all three test employees. As written, the tests assert numbers the payroll no longer produces, so they either fail or pin the wrong behaviour. They need to assert the corrected amounts so the suite guards the calculation as it is meant to work.

These tests check the monthly run for three employees: 20000001 (K/1, category B), 20000002 (TK/0, category A) and 20000003 (TK/0, hired 15 January). They assert per-wage-type amounts, and they read the simulation log for 20000002. Today they expect 20000001's gross to be 12,932,412. That is the basic pay, transport, position allowance and the two overtime items, with the 1401 BPJS Kesehatan lines of 120,000 and 480,000 left out. Take-home pay is that gross minus 517,296 PPh21.

Under the wanted calculation, 20000002's gross goes from 7,535,000 to 7,910,000. The extra 375,000 fits 5% of a 7,500,000 base, which suggests the BPJS contributions now count toward gross. 20000003 moves from 4,970,483 to 5,223,851. For 20000001 the new gross is 13,135,000, which is exactly 10,000,000 + 35,000 + 2,500,000 + 600,000. So the BPJS amounts are in, and apparently the 397,412 of overtime is not. I want to check that against the wage type setup before I trust it, rather than just copying numbers. Take-home pay for 20000001 becomes every earning minus PPh21: 13,532,412 − 525,400 = 13,007,012. For 20000002 it is gross minus tax: 7,910,000 − 118,650 = 7,791,350.

The tax numbers follow the rates the test comment already states. 4% of 13,135,000 is 525,400. 1.5% of 7,910,000 is 118,650. 20000003 stays at 0%. I also update the annual tax, 9050, to 7,293,000, and the twelfth mentioned in the comment to 607,750, so the comment's point still holds. That point is that the monthly figure is not the annualised one.

The rounding to the nearest 1,000 changes direction for two employees. 13,007,012 still rounds down to 13,007,000. 7,791,350 now rounds down to 7,791,000, where the old value rounded up. 5,223,851 now rounds up to 5,224,000. The simulation log assertions for 20000002 have to match this: PPh21 of 118,650.00 and rounded take-home pay of 7,791,000.00.

The half-to-even case needs more than a number swap. Its purpose is to hit an exact half. With a rounding amount of 24, 13,007,012 / 24 no longer lands on .5, so the test would stop exercising the tie rule. I pick a rounding amount of 8 instead: 13,007,012 / 8 = 1,625,876.5, which rounds to the even 1,625,876 and gives 13,007,008. The UPDATE on PHRPYCU0307, the comment and the expected THPR all change together. The existing finally block presumably restores the parameter, so nothing else there should need touching.

I leave the 1401 assertion as it is, and the other wage type amounts for 20000001 (1001, 1201, 1202, 1301, 1302, 8001). The only code involved is these tests. What the tests should pin down is the gross with BPJS included, the flat-rate tax and annual tax derived from it, take-home pay under both rounding modes, and a genuine tie for the half-to-even rule.